In the customer price setup screen, a price typed into a row of the price grid is not reliably saved. A user can pick a customer in the tree, edit the price on a row, move to another row and click Save, and the database still holds the old price. Prices are commercial data, so an edit that silently does not stick is a real problem. The typed value should be saved every time.

The price grid `dgv1` has a value-changed handler that copies `CurrentCell.Value` into every selected cell in the same column, so that one edit can fill many rows at once. The current cell is itself part of `SelectedCells`, so the loop also assigns the cell its own value. It also writes to other selected cells that may already hold that value. Each of these writes probably raises the same value-changed event again on a bound cell. My guess is that this re-entry is what disturbs the edit or the row's pending change, so that the typed price never reaches the data source before Save.

The smallest fix is to skip any cell whose value already equals the current value, using `Equals(cell.Value, this.dgv1.CurrentCell.Value)`. The multi-cell fill still works for cells that really differ. The self-assignment and redundant writes stop, and the re-entrant calls end because the repeated writes become no-ops. `Equals` also handles null values without throwing. I could instead guard with a reentrancy flag or leave the current cell out of the loop. But comparing values covers both the current cell and any already-matching cells in one condition. The test should work the way a user does. It creates a customer with two price rows, selects that customer in `treeView1`, and sets `dgvPRICE` on row 0 to 9.5. It then pumps messages, moves to row 1 and clicks `btnSave`. Finally it checks that the PRICE stored under row 0's ID in `BASE_CUSTOMERS_PRICE` reads 9.5.